After login or a token refresh, the new tokens end up only in Preferences. The user store is never told about them, so anything that reads tokens and expiry through the store can see stale or missing values. Saving the tokens should keep the store in sync as well.

When tokens are saved, the service writes the expiry date (from GetAccessTokenExpirationTime) and the access token into Preferences. It then calls SaveClaimsToken and, if the refresh token is not null, handles that separately. UserStore never receives any of these values, so the store drifts out of sync with Preferences every time tokens change. I'll call UserStore.SaveTokens right after SaveClaimsToken. I pass it the auth token, a UTC expiry computed from TokenTime plus ExpiresIn as Unix seconds, and the claims token as it was just stored in Preferences. I read it back from Preferences, not the raw claimsToken argument, because SaveClaimsToken may change it before storing.

I need to check that my Unix-seconds expiry agrees with what GetAccessTokenExpirationTime writes, because the two could differ in time zone or offset. The call runs before the refresh-token branch, so the store gets the tokens even when there is no refresh token. I should confirm that SaveTokens's signature accepts a null claims token. A test should verify that after saving, the store's expiry and claims token match what Preferences holds.